The Find toolbar setting in the inventory panel still defaults to the Expandable display style, which is out of step with the reworked set of toolbar display styles. Its default should become Both, matching the Filter and Knowledge toolbars, so the Find toolbar starts in the same state.

Right now InventoryToolbarSettingsFindPage starts _FindToolbar at ToolbarDisplayStyles.Expandable, and the DefaultValue attribute on FindToolbar names the same value. The toolbar display styles are being reworked across the game panels. The Filter toolbar moves from MenuToolbar to Both, Knowledge from ImageText to Both, Messages from TextOnly to Text, and the Character panel from Default to Hidden. Expandable probably no longer fits that set, or no longer exists in it. Both is the natural counterpart for the Find toolbar, and it keeps Find consistent with Filter in the subclass InventoryToolbarSettingsPage.

I change the field initializer and the DefaultValue attribute together. If they disagree, the property grid treats the fresh value as modified and saves it as a non-default. I keep the setter going through UpdateSetting. Saved user settings that still hold the old style name need a check to confirm they load without error. A test should pin down that a new InventoryToolbarSettingsFindPage, and a new InventoryToolbarSettingsPage, report FindToolbar equal to its DefaultValue, and that this value is Both.